Sending a Bluetooth custom packet before the plug-in has named the local peer does not work today; the packet should still go out and be read back by the other device, simply carrying no sender. Early messages sent right after connecting must not be lost or break.

The current test for the round trip calls SetPeerID("7") on the other device before sending, so it only covers the case where the peer is already named. In real play the game can send a custom packet (here a "RemoteGlider" packet with 3, "Kara", 1.5f) before the plug-in reports any peer ID. The send or message-building path probably assumes a sender ID is present, so such an early packet likely fails or comes through malformed. I want the packet to name no sender in that case instead of depending on an ID that does not exist yet.

The fix belongs in the sending and message-building code in other files, which still needs a look to see how a missing ID is handled on both ends, including the receiving side tolerating an empty sender. I am not inventing a placeholder ID, since that would make an unnamed packet look like it came from a real peer. The test drops the SetPeerID call, gets a name that says the packet is sent before the plug-in names the peer, and still pins down that the handler reads back "RemoteGlider".